The course-user initialization code has misspelled and misleading local variable names. "learningPacakge" is a typo. "lpPracicteTestGroups" is both misspelled and wrong, because it holds the practice test questions fetched for a group, not groups. Anyone reading or debugging the section-copy logic is slowed down and can be misled about what the list contains. Please give these locals correct, accurate names. Behaviour must stay exactly the same: the same lookups, the same null check and exception message, and the same question picking and copying.

The enrollment entry point loads the learning package with FindByCourseId on course.MasterId. It stores the result in a local named learningPacakge, throws a NullReferenceException when it is null, and otherwise passes it to CopyCourseUserSections. The parameter of that method is already spelled learningPackage, so the local is the odd one out. In CopyPracticeTestQuestions, the list returned by PracticeTestQuestionRepository.FindByPracticeTestGroupId is called lpPracicteTestGroups. That list is narrowed by _listItemPicker.PickItems using NumberOfQuestionsToUse and RandomQuestionOrder, then looped over by index, and each element is read into lpPracticeTestQuestion. The element name is correct, but the collection name says "groups", which contradicts both the repository call and the loop body.

I am renaming the first local to learningPackage and the second to lpPracticeTestQuestions. The second name matches the element variable and the lp prefix used throughout the method. I am not restructuring the loop, for example into a foreach, or changing the PickItems call. The goal is a pure rename with no behaviour change. The null check, the exception text and the index-based iteration all stay as they are. The name learningPackage does not clash with anything else in the entry method's scope, because the same identifier only appears as the parameter of a different method. Every use of each local has to be updated, or the code won't compile.

These are method-local renames, so nothing outside these methods should be affected. No new test is strictly required. Existing tests should still confirm two things: a missing learning package throws before any section is copied, and the number of picked practice test questions copied equals what PickItems returns.